When the template setup says the application location is used, scheduling inspections from a parcel search opens the parcel layout. Scheduling from a single application's viewer should open the same parcel layout, so both ways into scheduling agree for that setup.

The existing test ParcelLayoutFromTemplateSetup covers only the search entry. It searches as JSMITH on ebParcel "012-345-002", checks that ebInspResult is present (the parcel layout), and checks that the only selectable inspection is "4". The one-application entry is never exercised, and it has to honour the same setting. That entry is Open.aspx with ProjApplicationViewerApplet and a numeric argument, followed by btSchedule. My guess is that this path picks its layout separately and does not consult the template setup. I would rather have it read the same setting the search path uses than add a second, parallel check that could drift apart from it.

The test extends the existing case rather than adding a new one. The new steps stay inside the same lambda, so the template setup that case arranges is still in force, probably restored afterwards. It opens application 2 in the viewer, clicks btSchedule, and asserts that ebInspResult is present, with a message naming the one-application case so a failure is easy to tell apart from the search assertion. I am assuming application 2 qualifies for the parcel layout under this setup, and that still needs a check.